The helper class inside MigrationStartupService that the migration pipeline uses for small selectors is misleadingly named. It is called a comparer but compares nothing, and its members say the wrong things, for example ReadChangeCount, which actually returns a batch index. Rename the class and its members so that each name says what it returns, with behaviour unchanged.

Right now the batch pipeline calls ChangeComparers.Instance.ChunkChanges to pair each batch with its position. It serialises the batches in parallel, then sorts by ReadChangeCount to restore batch order. ReadChangeCount returns the First of the triple, which is the batch index, not a count, so the sort looks wrong to anyone reading the code even though it is correct. ChunkChanges does no chunking: it only wraps the array with its index. I'm renaming the class to ChangeSelectors, ChunkChanges to IndexBatch, and ReadChangeCount to GetBatchIndex. SerializeChanges and IsActivityChange keep their names, and only the class prefix changes at those call sites.

The same class has other misleading members, and the other call sites need updating too. GetChangeRankKey becomes GetEntityId in the changelog code. IsGroupIdValid/GetGroupId become HasGroupFolderId/GetGroupFolderId in the folder lookup. The activity group and group-list getters get matching names. The doc comments that name those getters also need updating. This is a rename only: the ordering and the per-batch save loop behave the same. The existing migration tests should still pass. One of them should check that the saved batches keep their original order after the parallel serialisation.